Every dish builder repeats the same setup for the end of a dish. It places the finished plate as a 200 by 200 part with its collider switched off, puts the koala at (-300, 150) with its eating animation, and hides the eating background. The copies already differ: some tag the plate "cook" and some leave it untagged. One shared, documented way to set up the plate and koala would keep the dishes consistent and make later tweaks a one-place edit.

Right now the burger builder in Layout, and the dish builders in Dishes1 through Dishes4, each lay out the finished plate and the koala by hand. Each calls Part on "plate_target/completefood" at (0, 0) sized 200 by 200 and disables its BoxCollider2D. Each places "eat_bg/koala" at (-300, 150) sized 100 by 100 and adds KolaEatingAnimation. Each lists "eat_bg" in its Hide call. The only real variation is the plate's tag: Dishes1 and Dishes4 pass "cook" and the others pass nothing.

I want a single helper in Layout that takes the dish and an optional plate tag. The tag defaults to "Untagged", which is probably what Part uses when no tag is given, but I should check that so untagged callers behave the same. The helper will also hide "eat_bg" itself, because every caller hides it. I'm leaving "plate_target" out of the helper. The burger, Dishes1 and Dishes4 hide it, but Dishes2 and Dishes3 don't. Positioning "plate_target" also stays per dish, since only the burger moves it to (-300, -150).

Ordering needs care. Several callers fade "plate_target/completefood" after placing it, so I'll call the helper before Faded and keep that order. Each caller drops "eat_bg" from its own Hide list and keeps the rest, such as "ingredients" and the spatula. A test should build each dish and check four things. The plate's collider is disabled, and its tag is "cook" only for the Dishes1 and Dishes4 dishes. The koala sits at (-300, 150) with KolaEatingAnimation. "eat_bg" starts inactive.